The SQL connection helpers in the zalvilix.sql namespace are hard to read and maintain. Their local variables have meaningless names such as str, strArrays, num and flag. Catch blocks copy the caught exception into a second variable for no reason. The connection-opening methods work through a pointless alias of the connection. I want the names to say what each value is and the redundant copies gone, so the database-name matching and the connection-file lookup are easy to follow. Behaviour, messages and public signatures must stay exactly as they are.

Both GetSqlClientConnection overloads follow the same pattern. They copy sqlConnection into a local called sqlConnection1 and lowercase DatabaseName into str. A nested chain of Operators.CompareString checks then picks the efaact, efaactimage or efaactsystem connection string. The method sets ConnectionString on the alias, opens it, and finally assigns null to the alias. That last assignment only clears the local copy. It never touches the caller's connection, so it does nothing, and the alias itself adds nothing either. The catch blocks across the methods bind exception1, pass it to ProjectData.SetProjectError, and then copy it into another local called exception, which the message is built from. The second catch in the connection-string loader goes further: it binds exception3, copies it into exception2, and never reads exception2 at all.

GetConnectionStringFileLocation has the same naming problem. str holds a folder path. strArrays holds that path's segments. num is the index into the .exe files, and flag records whether one of the agent executables was found. Reading the method means translating each of these names every time it appears.

The work here is renaming and removing dead copies, nothing more. str becomes lowerDatabaseName in the connection methods and folder in the location method. strArrays becomes folderNames, num becomes index, and flag becomes agentFound. Each catch binds exception directly. I will set ConnectionString and call Open on sqlConnection itself. I am deliberately not restructuring anything. The nested CompareString chain could become a switch, the while loop could become a foreach, and the culture-sensitive ToLower could become an ordinal comparison. Any of those risks a subtle change in matching, for example under a Turkish culture. This pass should be mechanically provable as behaviour-neutral. The non-short-circuiting & in the apphosting check also stays exactly as written.

A few points need care. Each method already has something named Exception, capitalised, that the catch blocks assign to. It is probably an out parameter or member. C# is case-sensitive, so a catch variable named exception does not collide with it. The loader has two sequential try/catch blocks, and both can use the name exception because each catch variable is scoped to its own block. In both overloads, lowerDatabaseName must not shadow anything already in scope, and I will confirm that when editing. Because the message still calls exception.ToString(), the text callers see is unchanged, including prefixes such as "zalvilix.sql.connection.getsqlclientconnection(" and "zalvilix.sql.connection.loadconnectionstrings - ".

No public member, parameter or signature changes. Callers should therefore need nothing, though a quick build of dependent projects is worthwhile. The comments above the matching logic and the CodeBase handling still describe the code accurately, so they stay.

A test should pin down the visible behaviour rather than the names. It should check that each of the three database names, in any letter case, selects the matching credential string. It should check that an unrecognised name leaves the connection string empty, so that Open fails and Exception carries a message naming the customer and the database. It should also check that GetConnectionStringFileLocation returns the same folder as before in each situation: a bin directory, a directory containing an agent executable, and a directory that falls back to the Personal folder.